The Recibido totals for credit notes by day and cash by month come out too high. A payment spread over several documents is added once for every document row instead of once. The monthly deposit total also leaves out the daily PagosDP amounts. Each payment should count once, and the month's PagosDP should be the sum of its days, so the cash close matches.

Both loops, the one filling oNCDia and the one filling oEfectivoMes, add to Recibido only when the row's NUDP or VADP differs from the last one counted. Only foolishdp is updated inside the loop, though; nCambioRecibido is not. So the comparison against VADP is true for every row whose VADP differs from the value nCambioRecibido holds, probably its starting value. As a result, a payment that appears on several rows, one per document it pays, adds its VADP to Recibido once per row. The fix is to record VADP in nCambioRecibido alongside NUDP each time the amount is counted. That way, consecutive rows of the same payment with the same amount are skipped. I am keeping the existing duplicate check rather than redesigning it. This only works if the rows for one payment arrive next to each other, so the query's ordering still needs a look. The same missing assignment of Abonado appears in another file of Form1 and needs the same fix.

Separately, oDepositoDiaMes accumulates Vuelto, AFecha and Anticipo from each oDepositoDia but never PagosDP, so I add that sum. Tests should check three things. A single payment applied to two documents counts once in both Recibido totals. The EFC total stays negated. The month's PagosDP equals the sum of its days.